When the day-settlement result is built for a date that has already been settled, the payment types excluded from business income follow the snapshot saved at settlement time. The exclusion should instead always reflect the current handover configuration, so reopening or recalculating a settled day gives totals that match today's settings, consistent with handover.

Right now the loader sets result.PayData.ExcludeBusinessPayPaymentRules from settledResult?.PayData?.ExcludeBusinessPayPaymentRules, falling back to HandoverService.GetExcludePayAccountTypes() only when there is no settled result or it carries no saved rules. FillPayData then reads that property. The result is that a settled day keeps the rules it was settled with, and a recalculated settled day can disagree with handover, which uses the live configuration. The wanted behaviour is to always use the current configuration.

The simplest fix is to have FillPayData fetch the rules itself from HandoverService.GetExcludePayAccountTypes() and write them back into the property. Then the preset in the loader becomes redundant and goes away. That keeps one source for the rules, and the property still carries the value to the view model. FillPayData is static and may have other callers, which should be checked; with this change they also get current rules. A test should settle a day, change the excluded account types, reload, and check that ExcludeBusinessPayPaymentAmounts, ExcludePayRecordSummarys and the remaining records use the new rules.